While the cross-promotion panel is visible, the logo's random eye loop should vary between both of its eye animations. Today the existing test only checks that each pick falls between 1 and 2, so a loop that never changes would still pass.

Right now the test sends PlayEyeGoRightAnim and five PlayRandomEyeLoopAnimations in one Round.Run. It then checks that every logged "randomRange = N" after the first is within 1 to 2. That bound passes even if the code always picks 1, for example through an exclusive upper bound on the random call. So it cannot catch the case where one eye animation is never reached. The producing code in the logo script probably needs a look for that off-by-one.

I am sending the cross-promo event in its own Round.Run, then the eye-loop send 30 times via Enumerable.Repeat. With enough samples, the distinct values after the first match should be exactly "1" and "2". That rules out any value outside the range and also a missing value. I still skip the first match as before, and I keep the EyeGoRightAnimation assertion. Thirty draws between two values makes a false failure very unlikely.